Without UseUnicode, on a UTF8 server, a VARCHAR(10) or CHAR(10) column holding ten accented characters does not read back whole. The field is sized in characters, but the server sends bytes in its client encoding. Such values should come back intact, and with TrimFixedChar off a padded CHAR(10) value should keep its trailing blanks.

When the field type comes from the column's OID, a string column's Length stays as the server's declared character count. With UseUnicode off, the value is stored as the raw bytes of the client encoding. Under UTF8 'é' takes two bytes, so ten accented characters need twenty bytes and overflow a ten-byte field. Widening the buffer on the Unicode path would not help, because this is the non-Unicode path. So for dtString and dtExtString I multiply Length by the largest number of bytes a character can take in the client_encoding the server reports. That is 4 for UTF8, GB18030, EUC_TW and MULE_INTERNAL, 3 for the other EUC encodings and JOHAB, 2 for SJIS, BIG5, GBK and UHC, and 1 otherwise. This is the same way Firebird's string lengths count bytes. When there is no connection or protocol yet, I fall back to 1. The UNICODE alias maps to 4 as well.

The test should read accented values from VARCHAR(10) and from CHAR(10), and also 'été' cast to CHAR(10) with TrimFixedChar off. That checks two things: the wider buffer keeps the text whole, and the blank padding still comes through as seven spaces, not as garbage or truncation.